When a row in the grid has no matching entry in the detail table, the save/fill loop throws an index-out-of-range error and the whole operation fails. Rows without a detail match should be handled gracefully: skip copying detail values for that row and still fill in the remaining fields.

Inside the loop, each row's key is taken from one column, and detail.Select is run with a filter built around that key. The code then reads matches[0] straight away and copies four values into the row. If Select returns an empty array, which happens whenever the detail table has no row for that key, the first access to matches[0] throws. The row is left with none of its columns written and the rest of the loop never runs. The following assignments that set three columns from U4YLhNxp4x.Text.Trim() never happen either.

I'll guard only the four detail-derived assignments with a check that matches.Length is greater than zero. The assignments from U4YLhNxp4x stay outside the guard, so every row still gets them. I'm not adding an else branch that writes defaults. Leaving the four columns untouched keeps whatever the row already held, which is probably the least surprising choice. Whether callers need blanks there still needs a look. A test should feed a key that is missing from detail and assert three things: no exception is thrown, the four columns keep their prior values, and the U4YLhNxp4x-derived columns are populated.